When nothing is selected (no active shopping list, no row chosen), clicking "add to list", the mark-in-cart action or the delete-item action should answer with a clear message box and change nothing in the list detail table. There is no test holding that in place, so a regression could slip through silently.

The form guards three actions: addToList needs an active list, and menuItem9 and menuItem10 need a chosen row. The guards show "First choose shopping list", "Select item which you added to cart" and "Select a Item to delete". I want one test that starts a fresh shop with no lists or items and clicks each action through Shop.Click. It captures the message text with Shop.Message and asserts it exactly. Then it checks that list_dtl still has zero rows, so no stray detail row gets written on the way out.

I'm writing a separate test rather than folding this into the per-job tests in JobTests. Those now seed Weekend and Party in the constructor, and the point here is the empty state. Shop.Click now pumps events after switching tabs, which probably keeps the message capture reliable. The form is closed inside the using block, like the neighbouring tests do.